The same long regular expression that validates ORDER BY column lists is copied verbatim into many VerificaOrdinamento methods across the DB classes. Any fix or tweak to the accepted syntax must be repeated everywhere. It should live in one place so every caller validates identically.

Today VerificaOrdinamento checks ColsOrder against an inline verbatim pattern when it is non-empty, case-insensitively. The pattern accepts comma-separated column names, plain words or bracketed names with spaces, optionally dotted, each optionally followed by ASC or DESC. If it fails, the method throws an ArgumentException, otherwise it returns ColsOrder unchanged. The identical literal sits in many sibling classes, and that copy-paste is the whole problem: drift between copies is only a matter of time.

I'll move the pattern into a shared constant on TnetSql, ORDINAMENTO_COLONNE, and reference it here and in every other VerificaOrdinamento. I'm keeping each method's own exception type and message, since callers may depend on them, so only the pattern source changes. The constant must hold the exact same text, with the IgnoreCase flag still passed at the call sites. A test should pin down that valid inputs like "[Col A] desc, t.x" pass, that empty input passes, and that input with a semicolon or parenthesis still throws.